In the composition block's method that creates and registers a new event matrix, the local variable is named EventMatrix2. The name suggests a second matrix or a leftover copy and makes the method harder to read. It should clearly say it holds the newly created matrix, with behaviour left exactly as it is.

The method builds an EventMatrixBlock from MusicScript and adds it to EventMatrices.Target. It then adds one WeakReferenceInterface<StateBlock> per entry in States to the matrix's States.Target, and returns the matrix. The local is called EventMatrix2. Why the "2" is there is unclear. It probably clashes with, or echoes, some other name in the code above, and a reader could take it for a second matrix when it is really the one just made. I'll rename it NewEventMatrix, since that says what it is.

This is a pure rename inside one method. Construction, the add to EventMatrices, the loop over States and the returned object all stay as they are. The new name has to not collide with anything already in scope in the earlier part of the method; the compiler will flag it if it does. Nothing outside the method refers to a local, so no other file needs touching. No new test is needed. Any existing test that checks the returned matrix is registered and references every state should still pass unchanged.